The interaction tests have grown repetitive. Several tests build a tagged main camera by hand, set the mouse position with the same long vector literal, and assign related fields one line at a time, so each test is longer than what it actually checks. The trigger-zone test also covers only part of the exit path: it never shows that a trigger exit from a non-player collider leaves the zone state alone. I want these tests shorter and easier to scan, with the same behaviour asserted as before, and the zone test extended so exits are checked as thoroughly as enters.

Today the activation test and the disc-turning test each create an object named "cam" with the "MainCamera" tag and add a Camera by hand. Four statements set Input.mousePosition to a new vector whose y is 360 and whose z is 0, and only x changes between them. The tests also set pairs of related fields on separate lines: the rigidbody's constraints and gravity, the mover's object and target position, the spawner's object and colours, the hit area's position and size, and the script's pointer and disc. None of this is wrong, but it hides the few lines that matter.

I'll add two small static helpers next to the existing Click, Hud and Z helpers. One builds the tagged camera and returns its GameObject so callers can chain AddComponent. The other sets the mouse position from x alone, since y and z are always the same. I'm keeping these helpers private to this test class rather than moving them into Build. The shared builder probably serves other test files, and these two helpers only cut repetition inside this file. For the field pairs I'll use tuple assignment, which keeps each pair of related settings on one line without introducing setup methods that would hide what each test configures.

In the disc-turning test I'll add Script to the camera object instead of a separate "wheel" object, which saves one object. Before I do that I need to check that Script doesn't care which GameObject it sits on, for example by searching for its own name or excluding its own collider, because this is the one place where a test's setup actually changes. I'll also rename the hit area through area.name instead of area.gameObject.name. On a component that renames the owning GameObject, so the "elsewhere" case behaves the same as before.

The zone test currently sends OnTriggerEnter for "Sight" and then for "Player" to both the zone and the HandleZone, checking that inZone flips only for the player and that the handles follow the zone. It then sends a single "Player" exit and checks that both are cleared. A "Sight" exit is never sent, so nothing shows that a non-player leaving keeps the player counted as inside. I'll loop over both messages and both tags. The expected state after each step is that the zone and the handles agree, and that inZone equals whether the message is an enter matching whether the tag is "Player". Working through the steps: Sight-enter expects false, Player-enter expects true, Sight-exit expects true still, and Player-exit expects false. The order of the loops matters: enter must come before exit, and Sight before Player within each, or the Sight-exit step would not test anything.

The expressions I'm folding need a quick check. The mover's position is still set after the tuple assignment, because it goes through myObject, which must be assigned first. The spawner's spawnPos array is still built on its own line before its elements are indexed. Every assertion keeps its thresholds and the tolerance of 3 digits.

Afterwards every test here should assert exactly what it did before. The only new coverage is the Sight-exit step in the zone test. If that step fails, it means the zone or the handle zone clears on any exit regardless of tag, which is a real behavioural finding rather than a problem with the refactor.